Setting the Bluetooth adapter's friendly name can hang forever. The extension method only finishes once the adapter's reported name exactly matches the requested one. Platforms cap name length and truncate longer names, so a long name never matches, and the method keeps calling SetName until it is cancelled. The method should instead complete once the platform has actually applied the name, even if that name is truncated. Callers can then safely pass long names without the operation looping indefinitely.

Right now the method loops while `@this.Name != name`. On each pass it waits inside a `TaskGroup.Run` block, which I believe waits for the adapter to be enabled, and then calls `SetName`. A false result is logged as a warning and the loop runs again. A true result is not treated as success either, because the loop condition is checked again. If the platform truncates the name, `Name` never equals `name`, so the method spins until the cancellation token fires while the adapter is off. There is a second problem: the platform applies the name asynchronously. Right after a successful `SetName`, `Name` may still hold the old value, which means extra `SetName` calls even when nothing is truncated.

I will treat the platform's own local-name-changed broadcast as the completion signal and stop comparing strings after a successful call. Before calling `SetName`, I register a `BroadcastIntentSource` for `BluetoothAdapter.ActionLocalNameChanged`. Registering first matters, because otherwise the broadcast could arrive before I start listening. If `SetName` returns true, I await `WaitForIntentAsync(cancellationToken)` and return. If it returns false, I keep the warning and let the loop retry. The source sits in a `using` block so the receiver is unregistered on every path.

The initial `Name != name` check still skips all work when the name is already right. A refused name still retries without limit, and the loop comment and XML doc need rewording to match. A test should confirm that a long name completes after the broadcast even though the read-back differs. It should also confirm that a false `SetName` retries, and that cancellation while waiting for the broadcast ends the call.